The printer init code casts m_PrinterStateCapStruct to the fully qualified core PrinterStateCapStruct type before each extended ASB offline setter. The repeated casts are noisy and hard to read. They should go, with the same three values still set and no change in behaviour.

Right now each of the three calls, SetExtASB_RecOffline, SetExtASB_SlpOffline and SetExtASB_OfflineExecute, casts m_PrinterStateCapStruct to jp.co.mivolix.upos.core.v1_14_0001T1.pntr.state.PrinterStateCapStruct. The calls pass 67108864, 134217728 and 268435456, inside a try that catches IllegalParameterException. The field is probably already declared with a type that exposes these setters, which makes the casts redundant. I want to call the setters directly on the field. I will confirm the declaration first. If the field is a base type, dropping the cast would fail to compile, or would pick the wrong overload. This is the same kind of cleanup as dropping the (int) cast on a byte index in the MICR response check.

The comment above the try says a different type "would fail the cast here". With no cast left, that wording becomes stale, so I should reword it or remove it. The catch stays as it is, since the setters can still reject a value. Behaviour should not change. A test should check that, after init, the capability struct reports those three values.